Every place that checks whether the app runs as the Melvitia build has to downcast `TurtleConsts.Instance` to `AppConsts` before it can read `IsMelvitia`. This happens in the alarm and binary-suppress example image pickers, the data-link help text and the ULogger modem menu descriptions. The casts are noisy and fragile. The flag should be readable straight from `TurtleConsts.Instance`, with unchanged behaviour.

In these view models the example image properties return the Czech picture paths, `AlarmExampleImagePathCZ` and `BinarSuppressExampleImagePathCZ`, only when `((AppConsts)TurtleConsts.Instance).IsMelvitia` is true and `ProgramCulture.TwoLetterISOLanguageName == "cs"`. The same cast guards the "Melvitia " device-name prefix and the cloud-settings suffix or prefix on the modem menu descriptions. The cast exists only because the instance's static type probably does not expose `IsMelvitia`. If the instance is ever not an `AppConsts`, the cast throws an `InvalidCastException` inside a property getter.

I want every call site to read `TurtleConsts.Instance.IsMelvitia` directly. That means `IsMelvitia` has to become reachable on whatever type `Instance` returns. It is probably declared on the base class or on `Instance` itself, and the existing value, whether a virtual member or a typed singleton, still needs a look. I am not adding a helper wrapper, because that would only hide the cast. The conditions stay exactly the same, so the culture check and the `!IsFwLess120` checks are untouched. I also need to search other files for remaining `(AppConsts)` casts. A test should pin the Czech image being picked only when both conditions hold, and English being picked otherwise.